Panel depths for view controllers are hard-coded as magic numbers like 1101, 720, 2010 and 10000, scattered across many controllers and views. Nobody can see how screens stack relative to each other. The numbers also have to be kept in step by hand, as with the crafting gacha opening controller and its view. Gather these depths into shared, named settings.

Right now the crafting gacha pack-opening controller calls AddViewControllerPanel(1101, true) in ViewDidLoad. Its view's Init sets BasePanelDepth = 1101 separately, with a comment saying it matches the controller. The OTO popup also uses 1101, so it isn't clear whether the two popups are meant to share a layer or just happen to. Other controllers use 720, 904, 2010, 2011, 5005, 7000 and 10000. The ordering between them only lives in comments scattered through the code.

I'm moving these values into nested groups under UISettings.BaseDepths in the Constants namespace, for example CraftingGachaDepths.CraftingGachaOpeningMomentBasePanelDepth. The controller and the view will both read that same constant, so they can't drift apart. Each file needs the Constants using directive. The OTO depth gets its own named entry, OTODepths.OTOPopupDepth, so the shared 1101 stops being a coincidence in code. The values have to stay exactly as they are, so stacking doesn't change. A test should check that each constant equals its old literal and that the controller and view depths still match.